While the waiting screen (indiceAffichage 0) is up, the loading image is meant to spin steadily around its Z axis. Right now it does not rotate properly: it jumps to an odd orientation or stays put. It should turn smoothly so users can see that loading is still in progress.

In Update, when indiceAffichage is 0, the code builds a new Quaternion from the current localRotation's x, y, z and w and adds 2 to the z component. A quaternion's z component is not an angle. Adding 2 to it produces a quaternion that is not unit length, and the result is not a steady increment around Z. After the first frame the orientation probably jumps and stays there, or goes wrong in some other way, instead of spinning.

My fix is to keep a float field, angleAttente, add 2 to it every frame, and set localRotation with Quaternion.Euler(0, 0, angleAttente). The image's angle then comes from a value I control, not from reading the quaternion back each frame, which matters because Unity normalises rotations. The angle keeps growing without bound. That is harmless for Euler, though I could wrap it at 360. The step is still per frame, not per second, so the spin speed depends on frame rate, just as it does now. A test should check that on the waiting screen the Z rotation goes up by 2 degrees each Update.